The waveform processing code has three edge bugs. The interpolation search can read one element past the end of its data and throw instead of returning 0. Phase unwrapping never corrects the last sample. The interpolating sequence ends early at the final input point. All three should handle the array ends correctly.

In the two interpolation search loops, the guard checks `interpolationData.Length < pointer`. That lets `pointer == Length` through, so the next access to `interpolationData[pointer]` goes out of range. The fix is `<=`, which makes the early `return 0` fire at exactly the first invalid index. In the unwrap routine, the accumulation loop stops at `Phase.Length - 1`, so the last phase value never gets its `2π * Sign` correction. That is probably an off-by-one copied from the sign-propagation loop above it, which writes `Sign[index + 1]` and so needs the shorter bound. The correction loop only reads `Sign[index]`, so it can run to `Phase.Length`.

In the iterator, the branch that handles the last input value yields it and then breaks. That bypasses whatever normally happens after `next` is set. Assigning to `next` instead probably sends that final sample through the same path as every other sample. I still need to check that the loop ends afterward rather than repeating it. Tests should cover a search hitting the final index, a wrap on the last phase sample, and the output length at the sequence's end.